The tray's ShellBoost integration file no longer compiles. Its using directives point at namespaces that have moved or been renamed, and the name IInteractive is now ambiguous. It should build cleanly against the current namespace layout, so the tray application builds again.

The file currently does a plain `using` of Melvitia.ShellBoost.ShellUtilities as if it were a namespace. It also imports the ShellBoost.Core, WindowsExplorer, WindowsShell, IO and Plugins namespaces. ShellUtilities is probably a static class, so it needs `using static` to bring its members in. The ShellBoost types now appear to live under callback.ShellBoost.Core, and this file seems to need only the Core and WindowsShell namespaces from there. I'll drop the Explorer, IO and Plugins imports, but I still need to check nothing in the file relied on them.

Across Melvitia.Server.Core the namespaces are being reshuffled: Logging moves to Utils and Host.Interfaces is added. Because of that, IInteractive can now resolve to more than one type. I could fully qualify every use, but an alias to Melvitia.Server.Core.IInteractive matches what the other tray utility files do, and it keeps the call sites unchanged. The real check is that the tray project compiles, and that ShellBoost registration and interactive prompts still behave the same at runtime.